The GUI tests drive forms in a hand-built scene. They fake tool plumbing, for example a bare BuilderMapView, and supply item lists by hand. They should instead start the real program against the test server and reach forms through the HUD buttons as a player would. The test server cannot support this yet. Its English locale is empty, so forms that format or compare localized texts get nothing useful. A test has no way to adjust the server, such as its config or sync reply, before the scene starts. The default sync reply also cannot carry extra system fields such as the player's name.

GameServer holds a World, a Config, a map of locale codes to locale JSON, and an optional OnSync override. Its static Start builds the server from a world and a config file, calls Program.BuildScene, and pumps until the app state is Builder. Once BuildScene runs, the client has already requested config and locales. Anything a test changes afterwards, such as the config's zone or the sync handler, comes too late for the first sync. The GUI tests need both. Each test wants its own chat zone so runs don't collide, and it wants the sync reply to name the player "Me". So Start needs a hook that runs after the server exists and before BuildScene. I'll add an optional setUp action as a trailing parameter with a null default, so existing callers of Start are unaffected.

The name belongs in the system part of the reply. Reply currently builds that object from fixed members only: request_num, download_time, files and locale_files. Its extra parameter appends only to the top level, after the world. I'll add a second string parameter that is spliced at the start of the system object. It defaults to empty, so the default reply stays as it is. The caller must end the string with a comma, because request_num follows it directly. I won't note that in the doc comment, which speaks only of extra members of the system part. Callers then write something like OnSync = r => s.Reply(r, "", "\"name\":\"Me\",").

The locale is the bigger issue. "en" maps to an empty l10n object, so every lookup misses. Forms that run string.Format on a localized pattern, such as the experience counter, the shop's level formats and the statue counter with {0}/{1}, receive nothing to format. The squad control menus and the search sheet compare or pick by their localized labels, and with empty text they can't tell one entry from another. I'll fill English with just the keys these jobs touch. Format keys get a minimal pattern, "{0}" or "{0}/{1}", and label keys get a distinctive word like AcceptMenu or KickFromSquad that a test can match. I'll write it as a compact key:text table and map each entry into the JSON shape {"key":{"EN":"text"}}. That beats a large literal JSON string that is hard to edit. Each entry is split at its first colon, so the text part may itself contain colons. No text contains a quote or backslash, so escaping isn't needed. The Locales dictionary stays public and mutable, so a test can still change its entries.

One edge case: the change-locale prompt is "{0}?". That is enough for a format call and for a test to see which locale name was substituted. The alternative was loading a real English file from the data folder. That would tie the tests to whatever strings a translator wrote, and comparisons by label would break whenever the wording changes.

Other pieces have to move with this. The start program must build the HUD button prefabs (shop, squad, friends, inbox, ranks, battle) with their click messages so tests can open forms through them. The GUI tests should take a server they dispose, plus a helper that starts the builder with a per-test zone and waits for the city map view to initialize. A gui_config.json data file probably needs adding next to builder_config.json; that still needs a look.

The tests should confirm a few things. The shop opened from its HUD button enables only the categories the user has, with ShopTool as the main tool's child. Formatted counters render through the stub patterns. Squad menu entries are found by their stub labels. Existing users of Start and Reply should behave exactly as before when the new arguments are omitted.